The duration converter for calendar appointments has some untidy spots. It puts needless parentheses around an `as` cast. It also casts `appointment` to `PartialAppointment` a second time when a variable already holds that value. I want that branch cleaned up so it is easier to read, and the displayed duration text must not change.

When the appointment is a `PartialAppointment`, the converter stores it in `partialAppointment`. If the slice's `EndDate` matches the original's `EndDate`, it uses the ending-duration string. Otherwise it reassigns `appointment` to the original via a fresh `(appointment as PartialAppointment).OriginalAppointment`. That fresh cast is redundant because `partialAppointment` is still in scope and refers to the same object. I am reusing the variable and dropping the extra parentheses on the first cast. Casting once directly would be another option, but the existing `is` check followed by `as` already works, so I leave that structure alone.

The behaviour is meant to stay identical. The reassignment still goes through `as ICloudAppointment`, and the duration is still computed from `EndDate - StartDate`. The agenda code that builds the partial slices and the title update are getting the same kind of tidy-up. A test should show that a middle slice reports the full original duration and that the final slice uses the ending string.